Reading the saved settings in GameSave goes through throwaway temporaries and redundant "? true : false" ternaries, which clutters the code. The music, sound and joystick flags should read directly and plainly. On-disk values and startup behaviour, including a fresh install, must stay exactly as they are.

GameSave loads audioMusic, audioSound and useJoystick by reading each PlayerPrefs string into a local (soundSet_M, soundSet_S, soundSet_JOY). It then turns the result of Equals into a bool with "? true : false". Equals already returns a bool, so the ternary adds nothing, and each local is used exactly once. I'll assign the Equals result straight from PlayerPrefs.GetString. That is simpler than introducing a helper for three lines.

The semantics must not move. Music and sound stay on only for "ON", and the joystick only for "True", with the same case-sensitive Equals. A missing key returns an empty string, so a fresh install still starts with all three off, as the existing comment says. The same cleanup applies to the unused level-before/after locals around addExp in Win, Lose and PassMapController. A test should check "ON", "on", empty and missing keys for each flag, and that results match the earlier behaviour.